Several curtain device-type groups are named after the wrong or inconsistent product families, so the code that decides how each curtain module is read and saved is hard to follow and easy to get wrong. The CM curtain-module group with special stop-mode, loop-numbering and type/name handling carries a family name that does not match the modules it covers, and the roller and Trietex motor groups use similarly mismatched names. I want these groups named consistently after the right product families across the project, with no change to how any device is read or written.

In this curtain file, one group, `CurtainDeviceTypeList.CMCurtainModuleDeviceTypeWithEVNETEC`, drives a large share of the CM-module branching. Membership in it means several things. Only the first channel reads a stop mode. An extra 0xE81E read happens after the stop modes. Jog times and the ON/OFF delays are not sent. The icon type goes through the special type-and-name frame. Loop 2 is skipped when saving group set and stop mode. The channel loop keeps `intMaxValue * 2` instead of dropping to `intMaxValue` the way other CM modules do. LoopID keeps the new numbering, where forward and backward share an ID. The type is read with 0x7052 using `{1, i}`. The last loop skips the 0xE800 and 0xE80C reads. New channels are added for these types even on the `IsNew` path.

That name is the problem. The inline note on the stop-mode read says "LL 只有第一路才停止模式", which points to an XGLL module family, not the one the identifier names. Anyone adding a device type has to guess which group it belongs in, and a wrong guess silently changes channel counts and LoopID numbering. The sibling groups have the same issue: the XianGeLiLa, ChuangMing and WeiShiDa roller and motor groups used elsewhere get consistent family names as well.

I am making this a pure rename, to `CMCurtainModuleDeviceTypeWithXGLL`, and I am replacing every reference rather than adding the new name beside the old one. An alias or a second list would leave two names for one set of device types, and the next person would extend one and forget the other. A rename keeps one source of truth and one condition at every call site. Each condition stays exactly as it is, including the negations, the `i > 0` and `tmp.LoopID == 2` checks, and the `i != ChannelCount` guards. Only the identifier changes, so the contents of the list in its defining file must stay exactly the same. I will confirm that when I rename the declaration.

The comments in this file still say EVNETEC: the stop-mode note, the jog-time note, the type-and-name frame layout and the loop-skipping notes. They should be reviewed so they do not contradict the new name. Beyond this file, the list declaration has to be renamed, along with `XianGeLiLaRollerCurtainDeviceType`, `RollerCurtainHideXianGeLiLaDeviceType`, the `ChuangMing*` groups including the LED variant, and `WeiShiDaCurtainMoterDeviceType`. Their uses in the roller and Trietex code have to follow. The compiler will catch any missed code reference. Reflection, settings files or strings that might spell these names probably do not exist, but that still needs a quick search.

Some spots are easy to break during a mechanical replace. The negated checks (`!...Contains`) and the combined condition with `NormalCurtainSpecialDeviceType707` must keep their logic exactly. So must the `CMCurtainModuleDeviceType && !...` pair that picks `ChannelCount`. A wrong group there changes how many loops are walked and how LoopID is assigned. On the odd pass, a freshly created channel keeps its constructed LoopID until the next even pass corrects it.

Tests should fix behaviour for one device type inside the renamed group and one CM type outside it. For the in-group type: the loop count is `intMaxValue * 2`, LoopIDs are shared between directions, the stop mode is read only for the first channel, and loop 2 is skipped on save. For the out-group CM type: the loop count is `intMaxValue` and jog times are sent. The same results before and after the rename show the change is purely one of naming.